When the segmented switch is used on a page, bindings set on the control itself (such as its checked state) resolve against the control rather than the page's view model, so they do not work. Also, the segment width does not update when the relevant value changes.

The constructor assigns BindingContext = this before InitializeComponent so the control's internal XAML can bind to its own properties. That same assignment replaces the context the control would inherit from its page. Any binding a consumer writes on the control, such as a two-way binding to the page's view model, then resolves against the control and silently fails. I want to keep the control's own context inherited and point only the inner content at the control. So after InitializeComponent builds the tree, I set Content.BindingContext = this. This has to come after InitializeComponent, because Content is created there. The call to SetRunningFrameAndTextLabels stays after it, as before.

Separately, the two-way bindable property whose change handler calls SetRunningFrameAndTextLabels probably feeds PartWidth. PartWidth is most likely a plain computed property, so the inner XAML bound to it never hears that it changed. I will raise OnPropertyChanged(nameof(PartWidth)) in that handler, before the labels are refreshed.

A test should host the control with a page-level view model and check that a binding on the control reaches the view model in both directions. It should also change that property and check that a PropertyChanged notification for PartWidth follows.